The in-game info page opened with type "innerInfo2" does not receive its campaign flag correctly. Its address joins two query parameters with a second "?" rather than "&". On top of that, the cache-busting timestamp added to absolute URLs always starts with "?t=", which breaks any URL that already has a query string. Page loads that follow a dialog animation can also start too soon. Pages should get every parameter they are given and should load reliably after dialogs close.

Right now the "innerInfo2" branch builds its address as getInfoUrl() + "?in_game_flg=1?campaign_flg=1". The server probably reads everything after the first "?" as a single in_game_flg value, so campaign_flg never arrives. That part only needs the second separator changed to "&". The same fault shows up again later. When Url starts with "http://" or "https://", the timestamp is appended as "?t=" with no check, so a URL that already carries parameters ends up with two "?". I check Url.IndexOf("?") and use "&t=" when a query is already there and "?t=" otherwise. I could strip or re-split the query instead, but this check is smaller and covers the one problem. I leave the login2.html/iaplogin.html branch and the relative-URL branch alone, because those build from bare file names. A fragment ("#") in an absolute URL would still end up in front of the timestamp. I don't handle that here.

Both wait loops drive a dialog enumerator with MoveNext. The one just before loadURL runs while dialogMove.MoveNext() is true, and the one before isDisconnect is recomputed runs a similar loop. Each returns as soon as the enumerator finishes, in that same frame. I add one more yield after each loop so the dialog's final frame settles before the page load or the reachability check runs. A test should confirm that "innerInfo2" gets both flags, that an absolute URL with a query receives "&t=", that one without a query receives "?t=", and that loads still happen after a dialog closes.